The test comments in the start-flow tests open with tags like "J18/J24:" or "J25-J28:". These labels mean nothing to someone reading the tests without outside context. Each comment should just describe the behaviour the test checks, so the tests read on their own.

The comments above tests such as KeysReachALocalDeathmatchWithBots, BLeavesTheLobbyForTheSettings and PlayerMovesLooksJumpsShootsSwitchesAndThrows start with labels like "J18/J24:", "J24:" and "J25-J28:". The prose after each label already says what the test walks through: the menu path to a running match, B leaving the lobby for the settings, moving, firing and throwing. The label adds nothing for a reader here, and it goes stale if whatever it points at changes. I'm going to drop the label and keep the sentence. Where the prose starts right after the colon, I'll capitalise its first word. I'm not rewording or moving anything else.

The sibling test files in the same namespace have the same kind of prefixes ("J37+J38:", "J19, J31, J39:", "J39, J33:"), so I'll strip those the same way so the suite stays consistent. This only touches comments. The test bodies, the [Fact] attributes and helpers like NoBots and Setting stay the same, so the behaviour doesn't change and no new test is needed. The check is that everything still builds and that no label prefixes are left.